After refreshing the car info tab, the object group shows a duplicate mileage row. Each refresh adds another one, so the list keeps growing. After any number of refreshes the group should hold exactly one mileage row, showing the current mileage.

PrintMileageInfo runs on the first load and again from UpdateData. It builds the row with CreateDataValue and appends it to _contentViews[_objectInfo.GroupKey] every time, so every refresh adds one more mileage row to that group. Other sensor rows probably go through CreateSensorDataValue, which keys the view by a destination id. That would explain why they don't pile up, though I still need to confirm what that helper does on a cache hit. Mileage already uses 1900 for its icon, so I'll cache it under 1900 too. I'll then set mileageView.Value explicitly, so a cached view still shows the fresh mileage. I'm dropping the explicit Add here on the assumption that CreateSensorDataValue adds the view to the right group the first time; that is the thing to check.

The test should load the car card, record the row count of the object group, run RefreshCommand, and reopen the group by tapping its header. The count should be unchanged. It should also confirm that the location row and the driver and phone rows still appear.